The rotation code in RotateBlock uses confusing local variable names. In RotateDropBlock the horizontal shift is called `a`. In the collision check, the direction sign is called `num`, and the horizontal offset is stored in a variable named `checkerY`, though it is added to the X coordinate. This makes the wrap-around rotation logic easy to misread. The code should read clearly without changing any behaviour, and unused leftovers in neighbouring block code should be cleaned up as well.

RotateDropBlock picks a signed shift from LeftRotate. It applies that shift, wrapped modulo width, to DropPointX and to each BlockFieldInfo X. The check method builds a sign from isLeft. For each cell of the current block and each step from 1 to length, it tests whether the field cell at the shifted, wrapped X and the unchanged Y is empty. The main problem is naming. `checkerY` holds a horizontal offset and is indexed into the X position, which invites someone to "fix" it by moving it to Y. `checkerX` is declared in that method but never used. I want to rename the shift to `offset`, the sign to `direction`, and the per-step value to `offsetX`, and drop the unused declaration. I'll keep `checkerX` in RotateDropBlock, since there it really is the computed X.

The expressions stay the same, and `+ width` still keeps the modulo non-negative for single-step shifts. A pure rename is less risky than restructuring the loops, and the loop bounds (i from 1 through length, j up to Util.GetBlockLength) should stay exactly as they are. In PushUpBlock.AddBottomLine, `colorlist` and `checkerInt` appear unused, so removing them is the same tidy-up. I should double-check that nothing later in that method reads them. Tests should pin down unchanged behaviour: rotating left and right by 1 and by larger lengths wraps correctly at the edges, and the collision check still returns false when any shifted cell is occupied.